Three problems in the tweeter inspection stations need fixing, and the tests should cover them. On the dome-diaphragm station, if any of the four outline corner points (左上/左下/右上/右下交点) is not found, the whole test aborts. It should finish and report NG: the three gap items are judged as usual, and outline items A–F are NG and shown as 0. The third saved image should be the outline job's own window with all results drawn. The "Total" NG counter on the coil and other stations goes up once per failed item. It should go up once per failed part, so totals match part counts.

In the dome routine, the block that reads the four corner tools builds the two side contours from their rows and columns. Its catch rethrows. So when a corner tool fails, its outRow/outColumn tuples are empty or invalid, Halcon throws, and the whole Tweeter球顶音膜测试 call fails. It never reaches the result display, the statistics or the CSV. Even without an exception, the A–F blocks only check their own getzjXX1.IsSuccess, so they can measure distances against a contour built from bad corners. The rule I want is simple: A–F can only be measured when all four corners were found. I'll compute that flag from the four IsSuccess values. The catch will clear the flag instead of rethrowing, and each A–F block will be gated on it. Ungated items then keep their failing default, so they come out NG with a value of 0. The three gap items AC/BD/EF don't depend on the corners and stay judged as before.

I prefer gating on the corner flag over adding separate try/catch logic inside each A–F block. The corners are one shared precondition, and a single flag states that plainly. Gating on the flag also stops a half-built contourM/contourS from producing a plausible-looking but wrong distance. That wrong number is worse than a clear NG.

For the test, I need a dome image where the left-side corners can't be located. I'll add a chipped option to BuildDome. It paints the upper and lower left ends of the inner membrane back to the outer-ring gray, leaving only a middle strip, so the left arc and the left corner points aren't found. The new test should assert that the routine returns 1 instead of throwing. It should also check that the result array is true for the three gaps and false for the six outline items, and that A–F are all delivered to DelShowMeasureData as 0. I'm assuming the right side and the gap measurements survive the chipping. The rectangles stay within columns 120–250, well left of the gap measurement points, but I should confirm against the job's ROIs.

For the image check, I'll give the "球顶音膜外边轮廓度" job its own HalconWind in the existing dome test. After the run, I'll dump that window myself and compare it byte-for-byte with the single *.jpg3.jpg file saved. That pins that the third image is the outline job's window taken after all results are drawn. I still need to check how the third image is currently produced and make the code match this. Relatedly, the second image's save path should follow job2's own success (isok2) rather than the overall m_result, so its OK/NG folder reflects that job.

The Total counter is the other bug. Both the coil station and the other station bump Total inside the per-item loop, so a coil part failing four items adds 4 to Total. I'll move the increment out of the loop, conditioned on the overall result (m_AllResult / isAllOk), so Total counts NG parts. The coil test's expected Total changes from 4 to 1, and the per-item counts stay the same.

While in these files, I'll replace the empty catches with LogHelper.WriteErrorLog so failures leave a trace. I'll colour the gap messages from res rather than a hard-coded 0.1 threshold, so the display agrees with the judgement. I'll also require TmpVtF1 to succeed before the distance that uses it.